Calling `InPolygon` on the Google Maps autocomplete component fails if it runs before the component has finished its first render. At that point the JS module and map scripts are not loaded yet. Callers should be able to call it at any time and get a correct answer once the map is ready.

Right now `InPolygon` uses `module` directly. `module` is only set during the first render in `OnAfterRenderAsync`, along with the polygon setup. The doc comment even says it "needs module from the first render", so nothing enforces that. A parent that calls it early, for example from its own initialization, probably hits a null `module` or a missing `google.maps.geometry` global. I want the method to wait for loading, not to throw or return a guess.

I'll keep a readonly `TaskCompletionSource` on the component and complete it at the end of the first-render branch, after the module import and the polygon drawing. `InPolygon` will await that task before calling `createNewPolygon` and `containsLocation`. That is simpler than polling `module` for null or asking callers to order things themselves. Because `SetResult` sits inside the first-render branch, it runs only once, so it won't throw on a second call. One edge case: if the first-render setup throws, the source never completes and `InPolygon` hangs. That still needs a look. A test should call `InPolygon` before the first render and check that it resolves only after the render finishes.